Live camera frames build up memory while the preview runs, because old frame bitmaps are never released. A frame is also put into the picture box straight from the camera's thread, not the window's, so it can race with image processing. Each frame should reach the window in the window's thread and free the one it replaces. The camera should run at 25 fps, to match its 40 ms frame interval.

Right now `video_NewFrame` clones each frame and assigns it to `pic_backbox.Image` directly from the AForge capture thread. The bitmap it replaces is never disposed, so unmanaged memory grows with every frame. The assignment also touches a control outside the UI thread, while `ImageProcessing` clones that same image on the UI thread. I'll marshal the swap with `BeginInvoke` instead of `Invoke`. That way the capture thread never blocks on the form, which would probably risk a hang when `SignalToStop` runs from the UI. Inside the delegate I take the old image, set the new one, and dispose the old one. The exception is when it is still `ML.Picbox1.Image`, which can happen after a dropped frame, and freeing it there would break the preview. I still need to check the first frame: if `pic_backbox.Image` starts out null while `ML.Picbox1.Image` does not, the dispose call would fail on null.

Two smaller fixes go with this. In the stop path, `video1` is only set to null when the device is running, so I'll always clear it. `cam_fps` is 10 while `cam_fps_in_ms` is 40. I'll raise `cam_fps` to 25 so the two agree. A test should check three things: after a short sleep with no message pumping, the picture still holds the same frame; after pumping, it holds a different one; and the replaced bitmap is disposed, so reading its `Width` throws `ArgumentException`.